Clicking the Polytoria avatar starter only shows a status message saying no template is available, and the Roblox dynamic head starter does the same. Both should open a paintable model instead: a full blocky avatar with each body part paintable, and a single head block for painting a face.

Right now `OpenAvatar` in `PolytoriaAvatarController` just calls `statusBar.SetStatus` with the "not available" message, so the button is a dead end. `RobloxAvatarController` already builds a blocky R6 avatar from its `Boxes` table, with each part as its own paintable submesh. A second geometry table for Polytoria would only duplicate it. So I'll make `Boxes` internal and route both starters through a shared static `RobloxAvatarController.LoadBlockAvatar` helper, passing the app manager, a model name, part names and a box array. Polytoria keeps its own part names without spaces ("LeftArm", etc.). The dynamic head passes only "Head" with a single box of 0, 0, 1.

The helper should probably name the model through `appManager` and register one paint manager per part. A test should click each starter button and check `currentModelName` ("Polytoria Avatar", "Roblox Dynamic Head"). It should also check that `activePaintManagers` holds six entries for Polytoria and exactly one for the head, which confirms the head load replaces the earlier avatar.